The GDPdU export in the report generator still refers to the progress dialog as PPS.TimeProgress. The dialog now belongs to the shared control library, under WindowsControlLibrary.SpecialControls.ProgressDialoge.TimeProgress. Other modules are being moved to the shared control types in the same way, and this file has to follow so the solution builds again. The export of bookings and document positions must keep working as before. That includes the cancellable progress window, which shows up only when a progress message is given.

The export methods GDPdUExportBuchungen and GDPdUExportBelegpositionen take a PPS.TimeProgress as their progress dialog. The method that fills tempidtable declares a PPS.TimeProgress and creates it with (true, true, false), but only when progressMsg is not empty. It then sets the description and detail text and a range of 0 to 100. The class now lives under WindowsControlLibrary.SpecialControls.ProgressDialoge, so every reference to PPS.TimeProgress in this file needs to point there.

I will write the fully qualified name at each use instead of adding a using directive. The other callers being updated in this round do the same, for example the AktionenModul address analysis and the VDA Lieferabruf import. A bare TimeProgress could also clash with other imports in this namespace. The constructor arguments and the calls SetDescription, SetDetailDescription and SetRange keep their form. The same operations are probably available on the moved class, but I still need to confirm that against the library. The null case when no progress message is given stays as it is, and the abort handling, which returns ABBRUCH, still depends on how the dialog reports a cancel.

For testing, the project has to compile. Then two runs should be checked. A run with a progress message should still show the dialog and still stop with ABBRUCH when cancelled. A run without a message should go through without creating a dialog at all. KEINEDS should still come back before any file is created when nothing matches.